Several test classes each repeat the same Mono 6.8 workaround for opening a pseudo-terminal in SerialPort.Open. Because the first port open fixes the helper for the whole run, the outcome depends on test order. The workaround should apply once per test run, whatever order tests run in, and new tests should not need their own copy.

Today SessionsTests, FWUpgradeTests, FlashingTests and CorrectionStreamTests each declare a `mono_dllmap_insert` import and call it from a static constructor. One recorder test calls it inline instead. On Mono they map MonoPosixHelper's `set_signal` to libc's `isatty` and route the rest of the library to libMonoPosixHelper.so. The cause is Mono's DTR/RTS helper, which treats the ENOTTY of newer kernels as an error. The FlashingTests comment points out that the first call fixes that helper for the whole run. So a per-class mapping only works if that class happens to open a port first, and any other class that opens a port can break it.

The SessionsTests comment says TestPlanTests already makes the mapping when the test assembly loads. I still need to check that this hook runs before any test touches a port, and that it keeps the Mono.Runtime guard so other runtimes skip it. If it does, I drop every per-class copy, including the DllImport declarations. I also check whether any interop `using` becomes unused afterwards. To pin this down, I run a pty-opening class such as FWUpgradeTests on its own and then in mixed order with the others, and both runs should open the port.